The door/window placement command keeps its running tally of placed openings in an oddly named holder object. It passes that holder by reference into an equally cryptic static helper on MainWindow whenever the user backs out of a prompt. Reading the loop, nobody can tell what the counter is or what the exit path returns. The command should behave exactly as it does now: it reports how many doors or windows were actually placed when the user cancels at the distance, sill or click prompt. The only change wanted is that this reads plainly.

Right now the interactive loop builds a `contagem` of type `of`, sets its `feitos` field to zero, and increments `contagem.feitos` once the model change for a placed opening has gone through. It hands `ref contagem` to `MainWindow.aya` on each of the three early exits: backing out of the distance prompt (`novaFolga`), a non-OK `peitoril` status, and a non-OK `clique` status. The names `of` and `aya` are unclear. The holder exists only to carry one integer, and nothing else in the loop touches it. There is no reason for a mutable wrapper passed by reference.

I'll replace it with a plain local `int feitos` and a helper named for what it produces, `VaosInseridos(feitos)`, which takes the count by value. I won't keep the struct and just rename things. A local int makes it obvious that the counter only grows by one after a successful placement, which the existing comment already promises. Passing by value also makes clear that the exit report can't change the tally. I still need to look at what `aya` builds from the count and move that message into `VaosInseridos` unchanged. If `of` and `aya` have no other callers, they can go.

The edge cases stay the same. If the user cancels before placing anything, the report should say zero. A click that fails in `Colocar`, or any path that skips the model change, must not raise the count. A test should place two openings and then cancel at each of the three prompts. Each time it should check that the returned text reflects exactly two, and that canceling immediately reflects zero.